The document-type comboboxes are initialized through a method named `AddProccesor`. The name is misspelled and does not say what the call does, which is to prepare the format list. Callers in the annotations and expressions windows should use a clear, correctly named initialization call instead.

The annotations window calls `AddProccesor()` on seven document-type comboboxes, DocX, Jpg, Pdf, Png, Tif, Text and Xps, under the "Initializing comboboxes" region. The expressions window does the same on `SelectDocumentType_cbx`. The name is misspelled, and it says nothing about the real work. That work is hiding the format items the main window's converter cannot output. In `FileFormatComboBox`, that is done by checking `outFormats` for Jpeg, Png, Tiff, Pdf, DocX, Text, Xps and Gif and collapsing each missing item. I am renaming it to `Setup()`, which names it as an initialization step. I am also adding a doc comment saying it must run only after the main window's task has loaded its output formats.

This is a pure rename, so call order stays the same in both windows. Any other callers of the old name probably need updating too, and I still need to search for them. A test should confirm that after `Setup()`, only the items whose formats are in `outFormats` remain visible.